The coolbar does not lay itself out from its per-side options. When it is docked, moved to another edge, or the displays change, it needs to sit flush against the right edge of the chosen screen. It should be sized to its buttons, or stretched to the full edge, and honour the centered, reversed and scrollable options kept for that side. After a move it should also take the button style and the always-visible and pinned-on-top flags of its new side. Otherwise the bar ends up misplaced, wrongly sized or styled for the wrong side.

The bar's placement depends on several pieces that already exist. There is a flow panel holding the CoolbarButton controls, a working-area rectangle (_barLeft, _barTop, _barWidth, _barHeight) that ApplyWorkingArea fills from a Screen, and the per-side settings in the settings store. Each per-side option is stored as a list of side names. What I need is one routine that turns all of that into a size and location for the current _dockPosition. The path that changes the dock position should then call it, so the bar picks up its new side's settings.

I am writing ResizeCoolbar as the core. It optionally re-measures buttons through ResizeButtons. It reads the stretch, center, reverse and scroll lists and checks whether each contains the side name. The side names Top, Bottom, Left and Right do not overlap as substrings, so Contains is sufficient. It reads the screen index from the bar's own settings, where 0 means the current screen and n means screen n. If the index is below 1 or above the number of attached screens, it falls back to AppSettings.CurrentScreen() + 1. That expression assumes CurrentScreen is zero-based, and I still need to confirm that. The flow direction follows orientation and reverse. AutoScroll follows the scroll option.

For sizing, I take the flow panel's preferred size as the natural bar. Stretch sets the length to the edge length. A scrollable bar longer than the edge is cut to the edge, and its thickness grows by the system scroll bar width or height so the scroll bar does not cover the buttons. In either of those cases AutoSize must be off on both the form and the panel, or the layout would snap the length back to the buttons. SetSizable handles that in one place. Reverse plays no part in whether the bar auto-sizes. For position, center takes precedence over reverse. A bar that is both centered and reversed is centered, but its buttons still flow from the far end. Bottom and Right bars are placed against the far edge of the working area by subtracting their own height or width. Any failure is logged through ErrorLogger and shown in a message box rather than left unhandled.

Around the core, UpdateLayout re-reads _autoHide2 and _pinnedOnTop for the side. An unreadable list counts as not naming the side, matching the comment's reference to LoadBars, and then it lays the bar out. RefreshCoolbar re-reads _buttonStyle per side. If that read fails, the old style is kept. With restyle set, it reapplies the maximum width based on DockOffset and the style to every button, then calls UpdateLayout with re-measuring. RefreshBar and RefreshButtons are thin entry points for callers that want just a refresh or just a resize. The display-change handler is oddly named iv. It calls SetBarVisible(True) and then UpdateLayout. Its summary says the bar is hidden at once, so I should check what SetBarVisible's argument means and confirm that call does what the summary says.

Beyond this class, the dock-change path sets the fade timers and then restores opacity. RefreshCoolbar(True) goes between those two steps, so the bar is restyled and placed on its new side before it becomes visible again and before IsInitialized is set. Callers that react to settings changes probably need to be pointed at RefreshBar or RefreshButtons, and that still needs a look.

Tests should place a bar on each of the four sides and check that it sits flush against the working-area edge. They should cover stretch, where the length equals the edge and AutoSize is off. They should cover center and reverse alone and together, with the centered position winning. A scrollable bar with more buttons than fit should be exactly the edge length and thicker by the scroll bar size. Saved screen indexes of 0, a negative number, and one above the screen count should all land on the current screen. A missing style key should leave the existing style unchanged.